In the stepper parametrization view, toggling the transferred state hides or shows the whole pole-pair count and motor step angle controls, not just their transferred indicators. The controls should stay visible at all times. The pole-pair transferred light should never appear, and the step-angle light should follow the transferred state.

The method that applies a new transferred state sets EncVal_TransferredPanel.Visible on the other encoder value controls, such as encValEncoderCountDirection and encValHallValue. For encValPolePairCountStep and encValMotorStepAngle it sets Visible on the control itself instead. So when a_NewTransferredState is false, those whole fields vanish from the view. That is the bug. The comment above those two lines already says there are no lights for the stepper's pole pairs because of forced alignment. The code does not do that either: it shows the pole-pair control exactly when the others show their lights.

I want these two to match the pattern of the other controls and address their transferred panels. For the step angle, the panel visibility follows a_NewTransferredState like the rest. For the pole pairs, the panel is forced to false, which is what the comment says. I am not removing the panel or touching the control's own Visible here. Whatever sets the controls' visibility elsewhere probably still needs a check so they are not left hidden. A test should toggle the state both ways and check three things: both controls stay visible, the pole-pair panel is never shown, and the step-angle panel follows the state.